Several UI test classes for the queue window each carry their own private copy of the same helpers: the reflection read of the queue controller's static field, the wait-until-idle routine and, in some, a control finder and the open-window-with-new-batch setup. These copies drift and add noise. Each test should use one shared version instead.

This test class defines a private static Controller() that reads TQueueController's non-public static FQueueController field by reflection. It also defines a WaitIdle() that settles the message loop, waits until IsAnyJobInProcessing is false and settles again. The same pair exists verbatim in at least two other test classes. One of those also holds Find<T> and OpenWithBatch. OpenWithScannedJobs here uses the controller check to let a window from an earlier test finish before it clears FQueueController and FSingleLabController.

I am moving these helpers into the shared UiTest static class. That class already holds WaitUntil, Settle and Within, so it is the natural home, and the tests probably reach it through a using static. I am renaming the accessor to QueueController, because a bare Controller is vague once it lives in a shared place. Here that means deleting the local copies and calling QueueController() in OpenWithScannedJobs. The WaitIdle call stays the same. I still need to check that no other local name in these classes collides with the shared Find or OpenWithBatch, and that every call site of Controller is renamed. The behaviour is meant to stay identical, so the existing UI tests passing unchanged is the check.